The local variable names in the word search print layout make the sizing math hard to read. In the half-page layout, a variable called `rows` actually holds the number of word-list columns, and a comment has to apologise for it. `typeh` and `availw` don't say what they mean, and in the full-page layout `cnt` hides that it counts list rows. I want names that say what each value is, so the next person can follow the cell-size arithmetic without tripping. The printed output must stay exactly the same.

The full-page path computes how many rows of four words the list takes when `showList` is on. It subtracts the list's height (10 plus 7.6 mm per row) and 8 mm from 237 mm to get the height left for the board. The cell size `cs` is then the smallest of 13, 180/n and that height divided by n. The half-page path starts from a fixed 109.35 mm of height. It works out how many words fit per column using `RowH`, derives a column count, and sizes the list block `colW` from the longest shown word clamped to 28..60 mm, with 3 mm gaps. The board gets what remains of 182 mm after the list and a 4 mm gap.

The problem is only naming. `rows` in the half layout is a column count: it feeds `grid-template-columns:repeat(...)` and multiplies the column width. A comment currently admits "despite its name". `typeh` is really the height available to the board, and `availw` is the matching width. In the full layout, `cnt` is the number of list rows. I'll rename these to `listRows`, `availH`, `availW` and `cols`. Using `availH` in both methods makes the parallel between them visible. I'll also rewrite the apologetic comment to describe what the value is.

I considered folding the shared 13 mm cap and min logic into a helper. That would change structure rather than just clarity, though, so I keep this to renames and comment text. Casing matters here: `availW` replaces `availw`, and it must not collide with anything else in scope. `cols` must not shadow an existing field. That still needs a quick look at the class members, but the method already has `colW`, which is distinct.

Nothing about the arithmetic moves. The rounding `(wc + 3) / 4` and `(wc + fit - 1) / fit` stay as they are, and so do the `Math.Max(1, ...)` guards and the `colW > 0` check that decides whether the words div is emitted. The worked examples in the comments still hold: 3 rows leave 196.2 mm, n=15 gives 12 mm cells, and 20 words at 16 per column give 2 columns. In the page class, a similar cleanup of `l1`/`l2` and the awkward `base_` into descriptive names fits the same goal. It is purely local too, but I need to keep the control add order intact because docking depends on it.

A test should pin the output. It should render HTML for a fixed result set at both one-per-page and two-per-page and compare against the output produced before the renames. It should also check the 20-word half layout emits `repeat(2,1fr)` and a 59 mm width when the longest word keeps columns at 28 mm.